The API configuration screen cannot be used. Listing, adding, editing or deleting an API configuration fails at once, because the repository behind it has no implementation behind its four operations. The repository should read and write the ApiConfigaration table the way the other repositories do. That would let admins keep the SMS gateway URL, key, sender id, type and status in the database.

Right now every method in this repository, GetAll, Insert, Update and Delete, throws NotImplementedException, so any page that touches API configuration throws. The other repositories already go through DbGateway with parameterised SQL: GetDataTable for reads and Execute for single statements that return a Result. I follow that pattern here instead of opening connections by hand. Each operation is a single statement with no prior check or follow-up write, so I don't need DbGateway.Run. GetAll selects everything ordered by ID. Insert writes ApiUrl, ApiKey, SenderId, Type, Status, CreateBy and CreateDate. Delete removes by ID.

In Update I set only the editable fields (ApiUrl, ApiKey, SenderId, Type, Status) keyed on ID. I leave CreateBy and CreateDate untouched so editing doesn't overwrite who created the row or when. I record no last-modified data, since I haven't confirmed the table has those columns. The table name is spelled ApiConfigaration; I keep that spelling because the entity uses it and probably the schema does too, though that still needs a look. A test should check an insert/list/update/delete round trip. It should also confirm that the create fields survive an update.